The Sentry setup in the plugin's logger configuration names its configuration lambda parameter `item`, and the helper that attaches iiko tags takes a parameter of the same name. The object is a `SentrySerilogOptions` instance, not an item of any collection, so the name misleads anyone reading or changing the Sentry settings. I want the parameter renamed in both places so it reads as the Sentry options it is. This is a readability cleanup only. What gets sent to Sentry, including DSN, levels, release info and tags, must stay exactly the same.

Today the logger is built with `.WriteTo.Sentry(item => { ... })`. Inside that lambda, `item` receives the DSN from `Consts.SentryDsn`, has `SendDefaultPii` turned on, `StackTraceMode` set to `Enhanced`, `MaxBreadcrumbs` set to 200, and `Environment` and `Release` taken from `Consts.ReleaseType` and `Consts.ReleaseVersion`. It also sets `MinimumBreadcrumbLevel` to `Information` and `MinimumEventLevel` to `Warning`. Finally it calls `AddIikoTags(item)`. That helper takes a `SentrySerilogOptions item` and fills `DefaultTags` with terminal, terminals group and restaurant data from `PluginContext.Operations`, using null-conditional access so a missing host object gives a null tag value.

The problem is only the name. `item` suggests an element of a collection, but the value is the options object the sink hands to the callback. In a block that mostly assigns configuration properties, `options.Dsn` and `options.DefaultTags.Add(...)` read much more directly than `item.Dsn`. The helper's signature already states the type `SentrySerilogOptions`, so naming the parameter `options` lines the name up with the type.

I'll rename in both spots: the lambda parameter and the helper parameter, plus every use inside their bodies. I could rename just the lambda and leave the helper with `item`. But the two are the same object passed straight through, and keeping one name across both avoids a mental switch between them. A longer name like `sentryOptions` is also possible, but the context is already all Sentry, so `options` is enough. I'm not restructuring anything else: the call order, the property values and the tag keys all stay as they are.

Edge cases come down to making sure nothing changes in meaning. Both parameters are local, so the rename can't clash with anything outside them. I still need to check that no other local in `AddIikoTags` or in the lambda's enclosing scope is already called `options`, because shadowing or a compile error there would be a problem. The existing comments describe the PII setting and the breadcrumb/event level split and do not refer to the parameter name, so they stay untouched. Tag keys such as "TerminalId" and "DepartmentId" must keep their exact spelling, since dashboards probably filter on them.

No other file should need to change, because `AddIikoTags` is private and static. Any caller outside this class would already fail to compile, but a quick project-wide search is cheap. For verification, a full build is the main check. If there is any test around logger setup, it should confirm that the configured Sentry options still carry the same DSN, environment, release, level thresholds, and the eight default tag keys with null-tolerant values when host lookups return null.